The round-reset code in GameManager is harder to read than it should be. The list of spawn positions taken from the BoxHolder component is held in a variable called `random`, although nothing about it is random. Several cleanup loops also copy each element into a throwaway variable `b` only to destroy it on the next line. Someone reading the reset logic can easily assume the boxes are placed at random. The wanted outcome is clearer naming and tighter loops, with the game behaving exactly as it does today.

When enough boxes are delivered, GameManager resets the crates. In one branch it walks the children of BoxHolder, reactivates each one, zeroes its Rigidbody2D velocity and moves it to the matching entry of `BoxHolder.GetComponent<BoxHolder>().BoxPositions`. In the other branch it destroys the boxes in `currentBoxes` and instantiates `BOXES_MAXIMUM_AMOUNT` new prefabs at those same positions. Both branches store the position list in a local called `random`. That name misdescribes what is clearly a fixed set of spawn points, so I am renaming it `boxPositions` in both places.

The wave cleanup loop and the box destroy loop each assign `currentWaves[x]` or `currentBoxes[x]` to a local `b` and then call `Destroy(b)`. I am passing the indexed element to `Destroy` directly. Inlining is enough here; I see no reason to switch to foreach or to add a helper. In the wave loop, `NotifyWaveDestruction()` still runs before `Destroy` on each pass. I am keeping that order so the spawner's count behaves as the nearby comment describes. The deferred-destroy comment also still holds, since the instantiate loop is not changing. The `b` inside the instantiate loop is a real use, because its `name` is set, so it stays.

Everything here is local renaming and inlining, so nothing else in the project needs to change. There is no new behaviour to pin down with a test. A playthrough check that crates reset to the same positions, and that waves clear as before, is enough.